The terminal connection control's view model does not always match the control's own properties. If a host leaves SelectedInput at its default of 0, or leaves ThreeWireSensing at true, that value never reaches the view model, because nothing ever changes. The view model should start out with the control's current SelectedInput and ThreeWireSensing values, so the view is correct even when the host sets neither one.

At the moment the constructor calls InitializeComponent and then gives LayoutRoot.DataContext a new Act20pPriveLorTerminalConnectionControlViewModel with no values set. The two dependency properties, SelectedInputProperty (default 0) and ThreeWireSensingProperty (default true), only reach the view model through their static changed callbacks. WPF raises a changed callback only when the value actually changes. So a host that binds 0 or true, or binds nothing, never triggers the callback. In that case the view model keeps whatever its own defaults are, which probably do not match the control's.

The simplest fix is to fill the view model at construction time. I will set SelectedSensorType from this.SelectedInput and ThreeWireSensing from this.ThreeWireSensing in an object initializer. Any later changes still go through the existing callbacks. I am not going to force the callbacks to fire or switch to a CoerceValueCallback, because that adds machinery for something one initializer handles. Both XML doc comments need rewording, since they currently describe the default as never reaching the view model. A test should build the control without setting either property and check that the view model's SelectedSensorType is 0 and its ThreeWireSensing is true. It should also check that changing either property afterwards still updates the view model.